Giving a flower to another player does nothing: the flower button on a friend (or a ranking entry) opens the flower picker, but choosing a flower and pressing give sends nothing to the server. The chosen flower should go to that player, so flowers can actually be given.

Today MarryProxy handles only the proposal and the wedding tier. It listens for the marriage reply and the wedding push on the "default" connection. Nothing builds the flower-giving request, and MarryCommand has no case that would route a give-flower notification anywhere. So the picker's give button has nowhere to go. Flowers belong with marriage on the server side, since the request number 11405501 sits next to the proposal's 11405502. That makes it natural to add a sGiveFlower handler on this proxy, reached by a matching case in MarryCommand. I do not want a new proxy just for one request.

The body arrives as a Hashtable carrying role_id and item_id. I cast them to long and int to fill Proto11405501. If the picker stores them as other numeric types, the unboxing cast throws, so the sender's types still need a look. The proto class and the command case must be added alongside. A test should open a friend's flower picker, press give on one flower, and check that 11405501 goes out with that flower's item_id and the friend's role_id.